For the FX single-leg amendment sheet, whether a workbook row gets produced depends on whether the owner has a custom REPO template. It should depend on the owner's custom FxSingleLeg template instead. Today, owners are wrongly skipped or wrongly processed whenever their REPO and FX template setups differ.

In the FXSINGLELEG_AMEND case, the code sets isCustomRepoAmend from Transform.REPO.IsExistCustomTemplate(templateOwner). When that returns true, the loop over ws.Cells.Rows is skipped and nothing comes out for the sheet. The existing comment even points out that it asks the REPO class and not FxSingleLeg. That looks like a copy-paste from the REPO amend branch. The real reason to skip is that a custom FxSingleLeg template takes no isAmendment, so it has no amendment form. The check should therefore be Transform.FxSingleLeg.IsExistCustomTemplate(templateOwner), and the comment should give that reason.

I am keeping the variable name isCustomRepoAmend and the rest of the branch as they are. This is the smallest fix, though the name is now misleading. The behaviour change covers two cases. An owner with only a custom REPO template now gets amend rows. An owner with only a custom FxSingleLeg template now gets none. A test should cover both. I still need to check that FxSingleLeg exposes IsExistCustomTemplate with the same signature, and whether the other FX cases have the same mix-up.